The category picture record only exposes its key and the image bytes. The reworked category details dialog needs more for loading, deleting and exporting a category's picture: which category owns it, the source file, its size, whether shops should delete it, and when it last changed.

Today the picture class in prireTec.classes.solsaTec offers kKategoriePict and pict through the row helpers get, getInt and set. The category dialog now wires "Bild laden", "Bild löschen" and "Bild exportieren" and shows file, size and usage. For that it has to read and write the owning category (tKategorie_kKategorie), the path (cPath), the byte size, the shop-deletion flag DelInet ("Y" when shops should drop the image) and dMod. The column names have to match the table exactly, because the helpers address columns by name.

I follow the class's existing pattern rather than adding typed date handling or a separate loader. Integers go through getInt, and text goes through get(name, true). I keep dMod as a string, as the other text columns are, so I avoid guessing a date format. I still need to check how get with true treats NULL columns, probably as an empty string. A test should round-trip each property through set and get, and check that a row loaded from the database fills them all.